When a model carries authorization tickets, the activities log only keeps the detail each authorization was requested with. What was actually done afterwards never shows up there. I want the outcome appended to each ticket's log row, so the log shows both the request and the result.

This file already holds extension helpers, such as the one that fills an inventory snapshot and updates its progress. A BaseModel exposes Tickets, and each ticket has a RequestId that keys a row in EvvaRex_Log_Actividades. Nothing currently goes back to those rows once the operation finishes, so the Detail column keeps only the text it was requested with. I'll add an extension on BaseModel that takes the DapperContext and a detail string. For each ticket it runs an update that concatenates a space and the new text onto Detail, matching on RequestId.

I'm cloning the context through Cx.Clone and disposing the clone. My reason is that these log updates probably shouldn't share the caller's connection or transaction, though I need to confirm how Clone behaves. A model with no tickets simply does nothing. A ticket whose RequestId has no log row updates zero rows silently. Repeated calls keep appending. A test should check that, after a call, each ticket's row reads as the original detail, a space, and the new text, and that rows for other RequestIds stay unchanged.